When the player taps retry on the no-internet error screen while still offline, the error screen comes back but the map lights and the 3D chapter-selector touch turn back on underneath it. Both should stay off while the error screen is up, so the map cannot be used behind it.

In the offline branch, CheckInternetConnectionAvailability first calls ShowInteretConnectionError(true) and then ShowConnectingToInternet(false). The online branch hides the connecting screen too, so hiding it probably also restores the normal map state: lights on, touch controllers enabled. Because that call runs after the error screen is shown, it undoes the error screen's disabling. The result is the error screen visible over a lit, tappable map.

The smallest fix is to reverse the two calls, so the error screen's state is the last one applied. I could instead add a guard inside ShowConnectingToInternet that skips re-enabling when the error screen is active. But that spreads the knowledge across methods, and the ordering is the real cause. I'll also extend the summary comment so nobody swaps them back.

A test should set up the scene offline and tap the retry button, "2 - ConnectToInternetError_Retry_Button", then let the player loop run. It should assert that the error screen is active, the connecting screen is inactive, MapLight is off, and touch3d_ChapterSelector is false. The test fixture needs that retry button placed on the error screen. It probably also needs the equipment manager's guiSkin and resourcesForGuiTouchScroll filled in so the scene runs without exceptions.